Some local variables in the panel control code have names that are misspelled or say nothing about what they hold. Examples are a byte buffer for a device's name called `neme_arry`, a parsed command record called `tmpobj`, and, in the forms code, a `FileInfo` and a modulo result both called `temp`. Anyone reading the network discovery and data-sending paths has to work out what each buffer is. The variables should carry accurate, readable names. Behaviour, protocol handling and output must stay exactly the same.

Two spots in this file need attention. In the discovery handler, when a processor's IP is not yet in `ProList`, the code copies 16 bytes starting at offset 204 of `msg.msg_data` into a buffer named `neme_arry`. It then decodes that buffer as UTF-8, trims trailing NULs, and passes the result to `devList_Processor.AddModel`. The name is simply a typo for "name". In the command-splitting loop, each record from `begin_index` up to `j` in `cmd_arry` is copied into `tmpobj`. That buffer is then split into two bytes of command, a frame number at index 2, and index data from offset 3. "tmpobj" says nothing about this.

I plan a pure rename. `neme_arry` becomes `name_arry`, and `tmpobj` becomes `record_arry`, which matches the existing `_arry` suffix and the comment that already calls these "records". I'm not restructuring the parsing or adding a length guard. The comment notes that a record shorter than 3 bytes gives a negative index array size and the constructor throws. That stays as it is, because changing behaviour is outside this task. Every use of each variable inside its block has to switch to the new name: the allocation, all three `ConstrainedCopy` calls, the `Length` reads and the `[2]` index. Missing one would fail to compile, not fail silently. The same clean-up applies in the forms code, where `temp` becomes `file` for the `FileInfo` and `remainder` for the modulo result.

No new tests are needed, because the logic is unchanged. Existing coverage should still show two things. A discovered device's name decodes the same from offset 204. A split record still yields the same command value, frame number and index MD5.